The "insert a DWG" button on the folio toolbar does not insert a drawing. It adds the cover page. Meanwhile the other button, which should add the cover page, just duplicates the "add folios" button. Users cannot bring a block from another drawing, such as a customer's own frame, into the schema.

The wanted behaviour is:
- The cover-page button adds the cover page after the last sheet.
- The add button alone adds folios.
- The insert-DWG button asks for a drawing and a block name, offering the file's name as the default. It then places that block after the last sheet, replacing any definition of the same name.
- A name the chosen drawing lacks must be reported and must not leave anything behind.

Right now `Nouveau_FOLIO_ToolStripButton_Ajouter_Click` handles both `Nouveau_FOLIO_ToolStripButton_Ajouter.Click` and `ToolStripButton2.Click`. Both call `Ajout_folios` with `Folios` and `Math.Max(1, CInt(Val(...)))`, so an empty box or 0 gives one folio. `ToolStripButton_Inserer_dwg_Click` calls `Ajout_folios` with `PDG` and 1. The buttons are wired to the wrong jobs: the DWG button makes a cover page, and there is no way at all to insert a block from another file.

I will move the cover page onto `ToolStripButton2` with its own handler. That means removing `ToolStripButton2.Click` from the `Handles` clause of the add handler, so it stops adding folios. The add handler keeps its count logic unchanged.

For the DWG button, I follow the existing pattern:
- Check `bool_open_dwg`.
- Use an `OpenFileDialog` filtered with `My.Resources.Fichiers_DWG_dwg_dwg`.
- Call `InputBox` for the block name, defaulting to `Path.GetFileNameWithoutExtension` of the file.
- If the name is empty, do nothing.

For the import itself, I reuse `Class_Outils_Schema.Importatiion_BLoc(db, path, name)`. It already reads a named block from a side database the way the company cable-label block is brought in, including replacing an existing definition. It is `Private`, so it must become `Public`. That is better than writing a second importer.

For placement I use `Class_BD_Schema.Point_3D_Insertion_Nouveau_Folio(db)`, which presumably gives the spot after the last sheet. I then call `Class_Insertion_Modification_Schema.Insertion_Bloc_Model_Space`. After that, `Mise_a_jour_folios_et_departs()` refreshes the tree and the departures. The work is wrapped in `Active_Progress_bar`/`Arret_Progress_bar`.

The awkward case is a block name the chosen drawing lacks. I catch `Teigha.Runtime.Exception` and show `My.Resources.Erreur` plus the message. The progress bar is stopped after the `Try`, so it ends either way. I still need to check what `Importatiion_BLoc` does when the name is missing. It probably either throws a Teigha exception or reports the problem itself. I also need to confirm that no block reference or empty definition is left behind in that case. Cancelling the file dialog, or clearing the name, must change nothing.

The command test currently clicks the DWG button expecting a cover page, then presses `ToolStripButton2` expecting a folio; both must change. The new test should:
- Click `ToolStripButton2_Click` and check that `FDP_PDG` sits at X 3370, that there are 9 departures, and that the new tree node reads "Folio 000 - Page de garde".
- Write a small `Cadre.dwg` containing `CADRE_CLIENT` with a `TITRE` attribute, answer the prompts, and assert a single `CADRE_CLIENT` reference at X 6740 with `TITRE` equal to "Armoire".
- Answer with "INCONNU" and "OK", then assert that no answers remain and no `INCONNU` block exists.

The empty-count-box case moves to the folio tests, clicking the real add button and expecting one more `FDP_FOLIO`.